The tool can erase the GPS logger's memory but cannot read the recorded track back, so users cannot get their logged data onto the PC. They need to query the logger's state and download its stored data over the serial link, so the data can be saved to a file.

The SendCommand enum lists the PC-mode frame commands StartCP through EndCP, plus EraseLog. In SendSerial, EraseLog is special-cased to send the NMEA sentence PMTK184,1, and the logger acknowledges with $PMTK001,184,3. Any other value falls to the default branch, which builds the single-letter frame codes. There is no command to ask the logger about its state or to pull data out of it, so a download feature has nothing to send.

I am following the EraseLog pattern with two new enum values. LogStatus sends PMTK183 and is answered with $PMTKLOG and $PMTK001,183,3. LogDump sends PMTK622,1 and is answered with a run of $PMTKLOX lines and $PMTK001,622,3. Each gets its own case ahead of the default, so it never reaches the frame-code path. Sending them as raw NMEA through Nmea() keeps the checksum handling the same as for the erase. The new LogDownload class calls these two commands in order and treats the final $PMTK001 acknowledgement as the end of each reply.

A test should check the exact bytes each command produces, including the checksum that Nmea() adds. It should also confirm that the frame commands still fall through to the default branch.